The two request helpers in FControls, the synchronous one and its async counterpart, wrap their whole body in a try block whose catch only rethrows. This adds nesting and noise and implies error handling that isn't there, which misleads readers. The catch-and-rethrow should go, leaving straight-line code. Callers must see exactly the same behaviour as today: a failure while building the request, such as a null arrParams, still reaches the caller, and a null result from Connection.ServeRequest still comes back as null.

Both methods build an Input, copy each element of arrParams into an object array assigned to Params, and call Connection.ServeRequest with ServiceType.Option. The async one runs that call inside Task.Run and awaits it. Each then returns ReturnData, or null when the Output is null. All of this except the return sits inside a try whose catch is a bare throw. A bare throw keeps the original exception and stack, so the block changes nothing. It only adds indentation and suggests handling that does not exist.

My plan is to take the try and catch away and leave the body untouched. The comments that say failures are passed on to the caller stay, and they stay accurate, because nothing catches anything. I won't add real handling, such as turning an exception into a null return. That would change what callers see, and the existing comments promise that failures are passed on. In the async method an exception thrown in the Task.Run delegate still comes out of the await unwrapped, just as it does today. A null arrParams still throws on arrParams.Length before any request is made.

Nothing else has to change here. The other edits in this batch are similar tidy-ups in other controls and are independent. Tests should check three things for both methods. A null arrParams throws to the caller. The parameters reach Params in order. A null Output from ServeRequest gives a null result. For the async version, a test should also check that an exception from ServeRequest comes through the await as the same exception type.